The lambdas in MessageParsers all name their single string parameter "arg0". That name says nothing about what the argument is, and it makes the parser definitions and their doc comments harder to read than they should be. Nearby code in the cloud and core namespaces has the same problem, with names like "reconRetval" and single-letter constructor arguments. I want the parsers to use a descriptive parameter name, and I want behaviour to stay exactly as it is. Every parser should still return the same result and throw the same exceptions for the same input.

MessageParsers is a static class. Each property returns a new Func delegate that turns a string into a value. StringParser returns its input unchanged. CharParser and the integer parsers call char.Parse and the matching numeric Parse method, which throw FormatException or OverflowException as the doc comments say. PushNotificationParser deserializes a CentralPushNotification with JsonConvert. Every one of these lambdas names its input "arg0". That name carries no meaning, so a reader has to check the Func signature to learn that it is the raw message text. I am cleaning up the same kind of naming in other files too: the reconnect result in the gateway resend path and the Error constructor's arguments.

The fix is to rename the lambda parameter to "text" in every parser. It is a purely local name, so the rename cannot affect callers. The property names, return types, delegate signatures and the "new delegate per access" behaviour all stay the same. I considered switching to method-group conversions such as byte.Parse passed directly. I decided against it because I want the body of each lambda unchanged and the edit limited to renaming, with no change in overload resolution to think about.

Because nothing observable changes, existing tests should keep passing as they are. If coverage is thin, a test should confirm that each parser still round-trips valid input. It should also confirm that invalid or out-of-range input, such as "256" for ByteParser or a two-character string for CharParser, still throws the documented exceptions.